A batch attendance transfer for one device reports wrong numbers and doesn't keep runs apart. After a sync, the counts of events printed, repaired, rejected and left as gaps nearly always show zero, even when the device clearly produced new events. Two transfers for the same device can also run at the same time. The run that starts second can also end the first run's claim on the device. The summary needs to show how many events this run actually added. Only one transfer per device should run at once, so the figures and the saved clock state stay trustworthy.

In QueueAttendanceBatchDevice I take snapshots before the sync: beforeOriginal, beforeRepaired, beforeRejected and beforeGapied. After AttendanceService.SyncDevice returns I compute printed, printedRepaired, printedRejected and printedGapied as before minus after, clamped at zero. The clock counters only grow during a sync. SyncDevice adds events.Count to originalEvents and increments rejectedEvents, so that difference is negative and the clamp turns it into 0. The subtraction is backwards. I flip each one to after minus before and keep the Math.Max(0, …) clamp in case a counter ever moves the other way. That makes them match printedSynced, which already subtracts the right way round.

The finally block always removes device.id from runningAttendanceSyncs, but this batch path never adds it. A batch run can overlap a monitor or manual run on the same device, and when it ends it clears the other run's claim, so a third run could start. The monitor loop already claims with runningAttendanceSyncs.Add under gate before it calls StartAttendanceSync. I do the same here, inside the try, and keep the result in a local claimed. If the Add fails I throw, and the existing catch puts the message in result.error. The finally still sets final and busy so a status poll sees the run end. The finally removes the id only when claimed is true, so a rejected run can't release a claim it doesn't own. I declare claimed outside the try so the finally can read it.

The other paths that start attendance syncs still need a check that they release the set the same way. A test should run a sync over a known set of device events and assert the printed counts equal the new events, not zero. It should also check that starting a second batch while one is running reports the "already running" error and leaves the first run's claim in place.